The prophet boss never spawns in the last room of its configured range, ProphetBossAppearRoomMax, because the room number is drawn excluding the maximum. The whole configured range, max included, should be possible, the same as for the season boss.

Here, when the LITHOGRAPH count reaches 5, the prophet boss is rescheduled a few floors ahead. Its room comes from UnityEngine.Random.Range(ProphetBossAppearRoomMin, ProphetBossAppearRoomMax). The int overload treats the upper bound as exclusive, so the configured maximum room can never be picked. If min and max are ever equal, the call degenerates to always returning min, which hides the problem. The season boss code already adds + 1 to its room max, so the prophet draws are the odd ones out. I'll add + 1 to the maximum rather than change the master values, because the masters read as inclusive bounds.

The same exclusive draw appears in StoredCharaData's initial setup and in BattleManager's rollover when the boss floor is passed, so all three need the fix. While in BattleManager, the season boss rollover assigns a bare floor offset instead of CurrentFloor plus the offset, and it ignores the non-Fragrance range. That needs fixing too. A test should check that a passed SeasonBossFloor lands CurrentFloor + 4 to 6 floors ahead, and ideally that ProphetBossRoomNum can equal the max.